Every notifying property setter in the TradeApi model classes calls SetValue with a trailing null third argument. That null means "no extra action when the value changes", and no setter here ever passes anything else. It clutters dozens of setters and makes each new field one more thing to copy. One class even carries a comment telling people to keep passing it. Setters should pass only the property expression and the new value. Storing values, reading them back and change notification must behave exactly as they do now.

Today each property in these classes is a thin wrapper over the base class's storage. The getter calls GetValue with a lambda naming the property, and the setter calls SetValue with the same lambda, the incoming value, and null. This holds for the string, int, double and char properties alike. One class uses explicit type arguments such as SetValue<string>, SetValue<int> and SetValue<double>, and its setters are marked MethodImplOptions.NoInlining. The others let the type be inferred. A comment in one of the other classes says the null third argument passes no extra action on change. So the null is a no-op placeholder for an optional on-change callback.

The problem is only noise and copy-paste risk, not a behaviour bug. The property itself is already flagged as something that has to be edited in two places when duplicated. The third argument adds a third thing that looks meaningful but isn't, and it invites someone to wonder whether null is deliberate. Since no setter supplies a real action, the call sites should simply stop mentioning it.

For these call sites to compile, SetValue has to accept just the expression and the value. The base class needs either a default of null on the third parameter or a two-argument overload that forwards null. I lean towards the default parameter. It keeps a single method, it leaves any caller elsewhere that does pass a real action working unchanged, and it avoids two overloads that could be ambiguous at a call site. Removing the callback parameter outright is also possible, but I would first need to search the whole project for callers passing a non-null action. Until I have checked that, I won't assume there are none. If both a defaulted parameter and a two-argument overload end up existing, I must make sure overload resolution still picks cleanly.

I also need to check generic inference. The explicit SetValue<string>, SetValue<int> and SetValue<double> forms in the first class must still bind to the same method. The inferred forms for char properties such as FuturesDirection and EntrustBS, and for int properties like BusinessDate and BusinessTime, must infer the same T as before. Otherwise the stored value's type could shift, for example a char widening. The NoInlining attribute on the first class's setters is unclear in purpose. I leave it exactly as it is rather than guess why it is there.

Beyond the base class, there are comments that describe the null argument as something to keep consistent. The one beside InitDate in the class with EntrustNo and FuturesAccount is an example. It will become misleading once no setter passes null, so it probably needs rewording or removing. Other model classes in the namespace that use the same pattern should be swept in the same way, so the codebase doesn't end up with a mix of styles.

A test should pin down that behaviour is unchanged. Setting a string, an int, a double and a char property should store the value, and the getter should return it. Property-changed notification should still fire exactly once for a real change. It should not fire when the same value is assigned again, if that is the current rule. A setter with no on-change action should not invoke anything extra. If a caller elsewhere passes a real action, a test should confirm that the action still runs.